On the group tab of the mineral search, the parent boxes "sulfides etc." and "phosphates etc." have no click handling of their own, and neither do the Silicate box and the tab's Clear button. A user who clicks a parent box expects it to tick or untick its whole family of subgroup boxes and to update the criteria summary. Clicking Silicate should change only Silicate. Clear should reset every box on the tab and drop any group restriction from the search. Without these, the tab cannot be used the way its layout suggests.

The group tab already has click handlers for the subgroup boxes. For example, ticking arsenate, phosphate or vanadate also ticks GroupPhosphatesEtcCheckBox, unticking leaves the parent alone, and each handler ends by calling SetGroupSearchCriteria so the summary text follows the click. GroupSulfosaltCheckBox_Click and the silicate subgroup handlers follow the same shape. What is missing is the handling for the parent boxes (GroupSulfidesEtcCheckBox, GroupPhosphatesEtcCheckBox, GroupSilicateCheckBox) and for GroupClearButton. Without them the UI has no way to act on a whole family at once, and no way to undo group choices.

For the two "etc." parents, the important fact is that SetGroupSearchSpec never reads them. Their only meaning in the search comes from their children. So a click on a parent flips its own state and then copies that new state onto its children. For sulfides that means antimonide, arsenide, bismuthide, selenide, sulfide and telluride. For phosphates it means arsenate, phosphate and vanadate. Then it calls SetGroupSearchCriteria. I toggle Checked by hand inside the handler rather than relying on automatic checking, because I want these handlers to match the pattern the neighbouring handlers use. I still need to confirm that AutoCheck is off on these boxes, otherwise the state would flip twice. A smarter rule, such as inferring the parent from how many children are ticked, would go beyond what the existing subgroup handlers do. The simple "parent sets all children" rule is easy to predict.

Silicate is different. Silicate itself counts in the search, and its subgroup boxes count only while it is checked. So the click toggles Silicate and refreshes the criteria, and deliberately leaves the subgroups as they are. A user can switch silicates off and on again without losing a careful subgroup selection.

For Clear, I follow the crystal-system clear that sits nearby. That one blanks SearchSpec.CrystalSystem and its summary box. Here, every group and subgroup box sits in one of the panels on GroupTabPage, so I walk the tab's controls and each panel's controls and uncheck every CheckBox. Then I set SearchSpec.Groups and SearchSpec.Subgroups to null, which means no group restriction, and empty CritGroupTextBox. Setting Checked in code does not raise Click, so none of the subgroup handlers run. That is why the spec and the summary are reset directly rather than through SetGroupSearchCriteria.

There are edge cases to keep in mind. The clear loop goes only one level into the panels. A checkbox placed directly on the tab page, or nested in a further container, would be missed, so the layout needs a look to confirm the panel assumption. Because unticking a child leaves its parent ticked, a parent can be ticked with no children ticked. Clicking it then unticks it and leaves the children unticked, which is consistent. The "etc." parents are not set by Clear's spec reset, but the loop unchecks them along with everything else.

A test should pin down several behaviours. Clicking the sulfides parent sets all six children to its new state, and clicking the phosphates parent sets its three children. Clicking Silicate leaves its subgroup boxes unchanged. After Clear, every checkbox on the tab is unchecked, Groups and Subgroups are null, and CritGroupTextBox is empty. Each parent click should also leave the criteria summary matching the boxes.